When a mapping populates shipping options at index 1 or 2, for domestic ShippingServiceOptions or for InternationalShippingServiceOption, it only works if the lower slots have already been filled. If a source object has values for slot 2 or slot 3 but none for slot 1, or if the mapping blocks run in a different order, the collection is one element short and indexing into it fails. The mapping should fill any slot independently of the others and of the order the blocks run in, so that partially filled shipping data maps without errors.

Each block that writes into the second or third shipping option starts the same way. It makes sure result.ShippingDetailInfo exists. It makes sure the collection exists, creating an empty ShippingServiceOptionsTypeCollection or InternationalShippingServiceOptionsTypeCollection if needed. Then it checks whether Count is at most the target index and, if so, calls Add once. After that the block works with the element at that index. The comments even spell out the assumption: index 1 exists afterwards only if index 0 already did, so the SSO1 blocks have to run first.

That assumption is the bug. Add appends exactly one element, so a single guarded Add only closes a gap of one. If the collection is empty when a slot-2 block runs, Count goes from 0 to 1 and index 1 still does not exist. The next access fails. The same applies to slot 3 when fewer than two elements exist. This happens whenever the source data leaves the earlier slots empty and their blocks are skipped. I assume those blocks are guarded by checks on whether the source fields have values. It also happens if the order of the blocks ever changes.

The smallest correct fix is to turn each `if` into a `while` with the same condition. The loop keeps appending blank option objects until Count exceeds the target index: at least 2 for index 1, at least 3 for index 2. When the collection is already long enough the loop body never runs, so existing elements are untouched. I considered adding a shared helper that ensures a minimum size. It would be cleaner, but it changes more lines across a repetitive file, and the per-block pattern is already established here. Rewriting the order-dependence comments so they describe the padding loop is enough.

On edge cases: padding inserts default-constructed ShippingServiceOptionsType or InternationalShippingServiceOptionsType instances in the lower slots when those slots have no source data. Those placeholders are then serialized or sent along with the real entries. Whether downstream code or the service accepts empty options in slot 0 still needs a look. The loop always terminates, because each pass raises Count by one against a fixed bound. The slot-0 blocks are probably unaffected, since Count <= 0 needs at most one Add anyway. I should still confirm they use the same pattern.

Every occurrence needs the change: all four field blocks for index 1 and all four for index 2, for both the domestic and the international collection. If I miss one, order-dependence remains for that field. Any reverse mapping that reads these collections back should be checked to make sure it tolerates placeholder entries. It should not, for example, assume that every element has a service name set.

Tests should map a source that has only slot-3 domestic values and only slot-2 international values. They should assert that no exception is thrown and that the values end up at the intended index. They should also check that the collection length is exactly index plus one and that the lower entries are blank. A second test should populate all slots and confirm the collections are not padded beyond what is needed. A third should run the slot blocks in varied orders, or with a pre-seeded collection of a given length, to pin down that existing elements are preserved.